The XML doc comments across the Visma import code are written in Swedish. This includes the action-selection dialogs and the ADK model classes. Contributors who do not read Swedish cannot tell what these types are for. Please translate the comments to English and keep their meaning exactly.

In this dialog file, three summaries are in Swedish. The one on SelectActionForm says the form asks what the import should do with the records in the list, that Action holds the choice, and that closing the window without choosing cancels the import. The one on SelectExistsActionForm covers records in the file that already exist in Visma. The one on SelectNotExistsActionForm covers records that are missing in Visma. I am translating only the text of these comments. The class declarations, constructors and other members stay the same, so behaviour cannot change.

The cancel-on-close sentence is the one that matters most, because it documents a contract that callers depend on. The translation has to keep it exact. The same pass covers the ADK model summaries. There I keep the Swedish table names such as "kund" and "orderhuv" as they are, because they are real identifiers passed to the base constructor. Only the description around them gets translated. No test is needed. A build is enough to confirm the XML doc comments are still well-formed.